On the device settings page, the live scale weight stops updating after the user switches to another settings tab and comes back. The settings window keeps one page instance per tab, so the page has to start listening to the scale again each time it is shown, not only once when it is created. The "无" (none) brand and error logging still apply.

Right now the DeviceSettingFragment constructor reads GlobalSetting.Get().DeviceSetting.ScaleBrand. If it is non-empty and not "无", it calls ScaleManager.Get().RegisterWatcher(this, true), and any exception is only logged with LogHelper.Warn. That runs exactly once per instance. The settings window probably reuses the page per tab, and the page probably unregisters its watcher when it unloads, which I still need to confirm. If so, the second time the tab is shown nothing registers again and the weight display goes dead. The fix is to move the same brand check and try/catch into a Loaded handler, attached in the constructor before InitializeComponent, so each show re-registers.

Edge cases: Loaded can fire more than once without an Unloaded in between. I need to check whether RegisterWatcher tolerates a duplicate registration or would deliver each weight twice. If the brand changes while the page is open, the next load picks up the new value. A test should open the tab, switch away and back, and confirm weight updates still arrive exactly once. It should also check that with "无" nothing is registered.